The on-screen movement pad does not follow the finger. While the player holds a touch on the left stick, the pad and its background should appear where the touch began and where the finger is now. The headless host's state summary should report these positions so tests and logs can check them.

GameManager already tracks the touch. padInitX and padInitY hold where the press began, padX and padY hold where the finger is now, and padInitX is -1 when no finger is down. Nothing moves the uiPad and uiPadBackground sprites, though. So I add a UIAnchor to each when Scenes builds the UI. Each frame while padInitX is not -1, GameManager's Update sets the background's relativeOffset to the start point and the knob's offset to the current point. I set the offsets through the anchors, the same way uiJump is placed, rather than moving the transforms myself.

In Host's state string for the game scene, I add a "pad" segment with both offsets. It appears only when padInitX is not -1. When no touch is active it is left out, so existing output stays the same. The StartTests case touches at 0.3,0.5 and then at 0.2,0.6. The existing test still requires X(0) to be -300. The new assertion expects the knob at about 0.26,0.5 and the background at 0.3,0.5. So the knob is probably clamped to a radius around the start point, and the test has to check that clamp as well as the positions.